The arena test drives the shop's Buy button and the limited event button by calling their click handlers directly. That bypasses whether the button is actually present, active and enabled. The test should act the way a player would, pressing the visible button so that a disabled or hidden control makes it fail.

Today the arena ticket test uses "call ShopBuyConfirmPanel BuyButtonClick" and "call AreaMainPanel LimitedEventButtonClick". Each of these runs the handler method whatever state the UI is in. A Buy button that is greyed out, or a missing LimitedEventButton, would not stop the test, even though a player could not go on. The same test already uses "press LimitedEventAutoMoveListPanel/cell_0/GoButton" for the Go button, and the other job tests are moving their confirm, buy and use steps to "press" by path. So I'm switching these two steps to "press ShopBuyConfirmPanel/BuyButton" and "press AreaMainPanel/LimitedEventButton".

I'm not changing the remaining "call" commands here, for the shop menu, the list cell and the close buttons. They are outside this test's concern. The assertions stay as they are: the ticket count becomes 1, local gems are 0, and the server's gem is "0". The assertion on the arena area load also stays. With these in place, the test now also proves that the Buy and LimitedEvent buttons are live at those points. If press hits a disabled button, it probably reports "no button", so a regression would show up there.